A saved quick filter that uses "=" on a field that is not a date loses its value. When the row is saved, its value is taken from the date preset box rather than the typed value, and reopening it puts the stored value back into the preset box. The filter form should then show what was typed, and pressing OK on a reopened filter should keep the same row. Date fields should go on using the presets.

Today the filter form treats "=" as the preset operator whatever the field is. On load, a saved row with "=" fills PresetComboBox. On save, the first path under "=" stores PresetComboBox.Text. The second path has a special case so that "Total Hits" uses FilterTextBox, but it still sends every other "=" row through the preset box. Preset values like day ranges only make sense for dates, so a text field such as "Web URL" gets an empty or wrong value when saved. On reopen, its typed value goes into the preset box and not into FilterTextBox. I will narrow all three places to "=" when mstrDataType is "System.DateTime". That puts the load path and both save paths on the same rule. The "Total Hits" branch can stay as it is, since it checks first and its result does not change. I should check that mstrDataType is already set for the chosen field before the load block runs. If it is not, the load would fall back to the text box even for dates.

A test should apply a text filter with "=", reopen the filter form, press OK without changes, and confirm the grid still shows the same single row. That checks the loaded value lands in FilterTextBox and is saved back from there unchanged.